Once the database holds documents or folders whose ids go past 32767, many actions on them fail. On such a document, deleting it to the recycle bin, restoring it, deleting it permanently, and editing its remark all break. The same goes for renaming, locking and unlocking a document. Folder actions such as expanding, renaming, dragging and editing a folder remark also break. The list item or tree node holds the full id, but the action never reaches the right record. These operations should work for any id the database can store, so that installations that have grown large stay usable.

Each list view item and folder tree node keeps its database id in Tag. When the user acts on a document, the code in this file turns that Tag into a number with Convert.ToInt16 and then widens it to int before calling SolrifenOpts.solrifen_filedelete. It does this in four places, using mode 1 for the soft delete, mode 2 for restore, and mode 3 for permanent removal. The remarks dialog also sets fmr.id through ToInt16, and a comment there already admits that the id must fit in 16 bits. Any id outside the Int16 range makes Convert.ToInt16 throw an OverflowException. The action then falls into whatever catch surrounds it, and the record is never touched. This is a narrowing bug, not a data problem.

The fix is to use Convert.ToInt32 everywhere an id is read back from a Tag. The target parameters and fields are already int, so the (int) casts can go, along with the outdated 16-bit comment on the remarks id. I won't try to guard the range or catch the overflow. That would only hide the same failure, and the ids come from an int column anyway. I considered moving to Int64, but the receiving APIs take int, so Int32 is the natural width.

The same pattern runs through the other forms. Folder ids go through GetFolderPath, SelectChildFolder, AddTreeNodeLeave and ShowAllFile. Document ids go through getFileInfo, solrifen_fileLock and solrifen_fileRename. Folder remark ids go into frm_FolderRemark.folderID. All of these need the same widening, and some have (Int16) casts on top. In the other files I'll switch each of these call sites to Convert.ToInt32. Those methods still need a look to confirm that their parameters are int and not short. The same goes for frm_remarks.id and frm_FolderRemark.folderID, since any short would still break at the boundary. A project-wide search for ToInt16 should find any call sites I have missed.

Behaviour for small ids stays the same. The root node check against Tag 0 still holds after the change. A test should create a document and a folder with ids above 32767. It should then run soft delete, restore, permanent delete and the remark edit on the document, and expand, rename and remark the folder. The test should check that no exception is raised and that the right rows change. A boundary case at exactly 32768 would pin down the old overflow.